SoundManager looks up an AudioSource on an object that is already an AudioSource. PlaySound clones audioSettings as an AudioSource and then fetches it again by string name. StartBGM and RestartBGM do the same through dynamic GetComponent calls before setting the clip and playing. The extra hops make the sound code harder to read and follow.

The sound code should set the clip and start playback on the cloned source itself. Sound effects and background music must behave exactly as they do now. This fits the wider cleanup of redundant declarations and lookups across the scripts.

In PlaySound, the clone of audioSettings is cast to AudioSource as curSound. The code then calls GetComponent("AudioSource") on it and sets clip and calls Play on the result. StartBGM and RestartBGM both instantiate bgmSettings into bgmSource. They then use UnityRuntimeServices.Invoke to call GetComponent("AudioSource") on it, and set "clip" and call "Play" on whatever that returns. GetComponent on a component returns the first matching component on the same GameObject. With a single AudioSource, that is the clone itself, so the lookup only adds noise.

In PlaySound I can drop the temp variable and the lookup, and set clip and Play directly on curSound, declared and assigned in one statement. For the BGM paths I set "clip" and invoke "Play" on bgmSource directly. I keep the RuntimeServices and UnityRuntimeServices calls, because bgmSource's declared type probably isn't AudioSource. Making these calls typed would mean changing that field and checking every use of it, which is more than this tidy-up should touch.

This rests on bgmSettings being an AudioSource, so that bgmSource is one too. That still needs a look: if it were a GameObject, setting "clip" on it directly would fail. There is also a subtle difference if a prefab carries more than one AudioSource. The old lookup would pick the first one, which may not be the cloned component. That is worth checking on audioSettings and bgmSettings.

A test should pin down three things. PlaySound spawns one source at p that plays clip a. StartBGM with bgm assigned plays bgm from a clone at the manager's position. RestartBGM leaves a new clone playing bgm.